On a bend's panel, choosing "Add regrip" and then "Add at post bend" puts the regrip one bend too late. For the 300x200x2 part bent at 50, 100 and 150, doing this from bend 1's panel gives the stage order P, 1, 2, R1, 3, D, when the regrip should follow bend 1 directly (P, 1, R1, 2, 3, D). The post-bend choice should land where the user picked it, as "Add at station 2" already does.

Today `BCellTech.AddRegrip(op, flavor, align)` treats op in two ways. For the station, clamp and bend flavors, op is the bend the regrip comes before. For PostBend, op is the bend the regrip comes right after. The menu sends the same argument in both cases: the next bend, which is right for "Add at station 2". So a post-bend regrip ends up after the next bend. Changing the menu would leave two meanings for one parameter. I'd rather give op one meaning, "the regrip comes before op", and work out the bend to follow inside AddRegrip. For PostBend that bend is `op.PrevOp`. A null op means after the last bend, `Tech.LastOp`. The other flavors still pass op through unchanged.

Two callers then need changing. The deposit's UseRegrip setter passes `Tech.LastOp` for a regrip before the deposit, so it should pass null. The existing test that called `AddRegrip(tech.Ops[^1], PostBend, …)` for the same case also becomes null. Otherwise it would put the regrip before the last bend. A PostBend with the first bend as op leaves PrevOp null, which BCRegrip may not handle. That case still needs a look. A new test should follow the menu on the three-bend part: call `BendOpGlob.AddRegrip` on bend 1, then add at post bend with `Ops[0].NextOp`, and check that the stages read P, 1, R1, 2, 3, D.